The schema this code builds has no table for a worksite's questionnaire surveys. WorksitesDAO checks those surveys before it deletes a worksite, so that check cannot run against this database. The schema should provide the table, with a survey id and its worksite, so worksite deletion can be exercised.

The schema builder lists its tables in the TablesList enum. For the participant and intervention data it creates each table with AddTable and its columns with AddColumn, using decimalType for ids. There is nothing for questionnaire surveys. WorksitesDAO probably queries such a table by WorksiteId before deleting a worksite, so that path fails on a database built here. The new worksites command in SpirolaHost probably reaches that code.

I'll add a QuestionnaireSurveys entry to TablesList next to the other questionnaire entries. In the same block that builds Intervention, I'll create the table with QuestionnaireSurveyId as its key and a WorksiteId column, both decimalType like the other ids. Those two columns are probably all the check reads, so I won't model more of the survey. I should confirm the exact table and column names WorksitesDAO uses. A test should build the schema, run the worksite delete with and without a matching survey row, and confirm the DAO's check behaves differently in the two cases.